The AO, EOS, keyword-tool and KRG helper methods in this management class throw a null reference exception when nothing has touched the OnlineService accessor first. They read the private static onlineService field directly, so calling, say, GetAoDetail or GetUserType early in a session, or from a fresh process, fails before any request goes out. These methods should work no matter what was called before, with the online service set up on demand the same way other callers get it. The stale comment describing this pitfall should go once it no longer applies.

Each of these wrappers builds a service encapsulation client: ToolServiceEncap, KRGServiceEncap, AOServiceEncap or AOEosServiceEncap. It passes a timeout plus the user or account cast to PhoenixUser and PhoenixAccount, then forwards one call. The timeout comes from onlineService.OnlineTimeOut, which reads the static backing field. The comment above GetAttributeByWord says this plainly: the field stays null until something accesses OnlineService, so these calls throw if that never happened. Only one comment notes it, but all twenty or so methods in this block share the same pattern.

The cause is clear. The OnlineService accessor is where initialization happens, probably lazily creating the singleton and storing it in onlineService. Reading the field skips that step, so these methods work only by luck of call order. Whatever first touches OnlineService, in the same process, decides whether GetAoPackageStatus or GetRecmWord succeeds or crashes.

The narrowest fix is to read OnlineService.OnlineTimeOut instead of onlineService.OnlineTimeOut in every one of these constructors. The accessor already owns initialization, so routing through it puts these methods on the same path as everything else. I could add a null check and create the service by hand in each method, or add a small helper that returns the timeout. The first copies the initialization logic twenty times and risks drifting from the accessor. The second adds a name that does nothing the accessor doesn't already do. I also won't make the field non-static or change how it is created. That would reach well beyond these wrappers, and I haven't checked what else depends on the singleton.

The comment also says these calls use the singleton's timeout rather than this instance's. I'm not changing that here. The accessor probably returns the same singleton object, so the timeout value should be the same one the field held after initialization. I still need to check that OnlineService really is the static singleton accessor and doesn't return some other object. If it builds a different object, the timeout these clients get could change, and that needs a look before I finish. Either way, the comment is wrong once the calls go through the accessor, so I'll delete it rather than rewrite it.

Some things stay as they are. GetAttributeByWord still picks user.Children[0] as the account when there are children and null otherwise. The KRG and AO methods still pass account.ParentUser and the account itself. Argument order, the boolean flag to GetAttributeByWord (false for the user-level call, true for GetKRGAttributeByWord), and each return value stay the same. I'll search the rest of the class for any other direct reads of onlineService outside the accessor and static setup. Those would have the same order dependency and should probably be handled the same way, though I won't assume any exist.

A test should pin the failure mode. In a fresh context where OnlineService has never been read, it should call a couple of these wrappers, for example GetUserType and GetAoAbstract. It should check that construction gets past the timeout lookup without a null reference. It should also check that the client gets the same OnlineTimeOut value the OnlineService accessor reports. If the accessor's initialization can be reset or stubbed between tests, a second case should confirm that calling a wrapper first and the accessor afterwards yields one consistent instance.